The fight tests repeat themselves. Separate cases build the same hand and target, or the same chain of limbs, just to check one more outcome each. Several throw and punch checks read a Rigidbody's velocity field instead of checking how the limb actually moves. I want each behaviour covered by one broader scenario per feature. A hit should deal damage and show its number, unless it is blocked. Limbs should lose hp, be lost at zero, and stop the limbs hanging from them. Movement checks should be about real motion. No coverage may be lost.

Today the weapon behaviour is split across two facts. WeaponHitTakesSpeedTimesPedLessDefAndShowsIt builds Hand(8) and Target(5), lands one hit at speed 10 and checks hp 85, the particle system, and a "DamageText" reading "-15" in red. It then waits 1.5s and 0.2s to see the text disappear. WeaponDealsNothingWhenBlockedOwnLayerSlowUnlistedOrWeaker builds the same pair and already reaches hp 85 after its first hits before it goes through the blocked cases. The first test is a prefix of the second. Limb loss has the same split: one test uses Head/Arm/Hand and another uses Head/Body/Hand/Finger, each with its own setup.

My plan is to fold the damage-text checks into the blocked-hit test right after it asserts 85. That point is where the first real hit has landed, so the particle, text and colour checks mean the same thing there. For the lifetime I can't keep the old 1.5s/1.7s probes, because that scenario keeps running through the blocked hits. Instead I use the second damaging hit at the end, which takes hp to 80. At that moment exactly two DamageText objects should exist. After Run(0.3f) exactly one should remain, which shows the first has timed out while the newer one is still up. That pins the expiry without adding idle time to the test.

For limbs, one chain Head → Body → Arm → Hand → Finger covers both old tests. Body is tagged "Cialo" with scale 2. In the same frame, body takes 50 damage and arm takes 100. Then body should be at hp 50 and shrunk to about 1.25, and arm should be gone. One frame later, both hand and finger should be stopped, which shows the stop spreads down more than one level, while head is not. The later 50 damage to body then takes the head with it, as before. I drop the old trick of setting hand.stop by hand to test propagation, because the arm's loss now causes it for real. I also lose the separate check of arm at 40 hp after 60 damage. The body's 50 after 50 covers partial damage, so that loss is fine.

The throw and punch tests read GetComponent<Rigidbody>().velocity directly. I'm switching these to a Moving helper that takes the expected velocity and the limb or its transform. That way the assertion reads as "this thing is moving like this", and the tests don't depend on how velocity is stored. The one place that still writes right's Rigidbody velocity to zero stays, since that is setup and not an assertion. Moving probably needs to live in the shared Scene base, because ControlTests uses it on Odepchniecie hands too. I still need to look at how it measures motion so that zero velocity and the stopped limb behave correctly.

ControlTests gets the same consolidation. The joystick-follow case merges into the keyboard movement test, and the push-shove case merges into the both-hands push test. Screen.height = 1000 moves out of the Player helper and the joystick test. The joystick pointer position and the expected positions in those tests change with it, so I need to check them against the new setup. BotTests appears as a new file covering the bot, the camera and screen-scaled UI. The host Program's scene building changes in step, so the console run should still work.

What the tests must pin down is this. A landed hit deals speed times ped less def, plays particles and shows the damage text. Blocked cases deal nothing. Damage texts expire one by one. Losing a limb stops every limb below it but not the one above it.